The generated ProcurementContractManagement controller in the Tendering area does not build cleanly. Its partial declarations disagree about which ContractsManagementManagementControllerBase it derives from: one names it under a Controllers namespace, another under Tendering.Controllers. The generated files also import many namespaces they do not use, and some of those pull in projects this module should not depend on. Every partial part should name the same base class, AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. The files should import only what they use, so the area compiles without those extra dependencies.

Right now ProcurementContractManagementControllerGenerated is split over several partial files. This one derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementManagementControllerBase. The file with ResetCustomFolderManagement derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase. C# requires all partial declarations that name a base class to name the same one. Two different fully qualified names cannot both hold, so the compiler rejects the class. I am pointing every declaration at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. I still need to confirm that the generic base really lives in that namespace and takes the model as its type argument. I should also check whether any other generated controllers in the area point at the old names.

The second problem is the using lists. This file imports WindowsElements, Filtering, ActionResults, ServiceActions, Datasource, Session, Exceptions, Search, User, and Fenlalio.CommonLibrary.Mvc.Tendering.Models. The sibling files import DocumentsManager clients, DRS, ReferenceData, ProcurementProcedureProfile, DataSheetManager and more. Most of these are probably not used in these files. Some refer to assemblies this area should not need to reference. I would rather trim them than add references just to satisfy imports nobody uses. Fixing the generator or template would be the more durable route. But the generated files have to compile now, and they need to agree with each other either way.

Trimming usings has risks. A removed namespace might quietly supply an extension method, or a type used by short name further down the file. In that case the build would break, or a call could bind to a different overload. Fenlalio.CommonLibrary.Mvc.Tendering.Models and AlneDex.ContractsManagement.Mvc.Tendering.Models could both hold types with the same short name. Dropping one may remove an ambiguity, or it may change which type a name resolves to. I need to check that. The ILogger alias in another file also goes away, so any bare ILogger there must still resolve to the intended type.

The real check is that the Tendering project builds with no missing-namespace or partial-base-class errors. Beyond that, a small reflection test is worthwhile. It should assert that ProcurementContractManagementControllerGenerated's BaseType is ContractsManagementManagementControllerBase closed over ProcurementContractManagementModel. That pins the base class so a later regeneration cannot split the partial parts again unnoticed.